When the little game list is already open and the server sends a fresh table of games, the open list does not reliably show the new data. It should replace what is shown with the server's latest entries, so players see current start and end times and no stale leftover games.

The test fixture "littlegame_update.txt" probably replays a server that first sends a table with game entries and later sends a second table for the same two games with new times. The first table shows times like "12/31 18:00 ▼ 01/02 20:30" on the first entry. What I need to pin down is what the open list does when the second table arrives. It should rebuild from that new table, not keep the old rows and not append the new ones after them.

In the test I log in and open the game list at entry 0000 with its mat asset. I then wait for the List time label to change to "01/03 09:00 ▼ 01/03 21:00". If the new table were appended rather than replacing the old one, a third row would appear, so I assert that the list text does not contain "0002". Whatever code handles the refresh on the list side probably still needs a look to make sure it clears the old rows before it builds new ones.